After the resource slots are reconfigured with a different set of types, key types from an earlier configuration still count toward the key display, even though their slots are hidden. Only the currently listed resource types should affect UpdateKey, so the shown state matches the current configuration.

CheckAndDestroyResrouces hides every slot (including the dp and gc slots) and then shows only the ones in the resources array. But it appends each listed type to the types field and never removes anything. A type from an earlier call therefore stays in types after a later call drops it. UpdateKey reads that list, so a key that is no longer displayed still counts there. The doc comment even describes this append behaviour. The init path copies the inspector array into a new types list, and later calls append to that same list.

The fix is to clear types after the slots are hidden, before the null check, so that it mirrors the slots being hidden and refilled. A null resources argument then leaves types empty as well as all slots hidden, which fits "nothing listed". Both comments have to be reworded to say the list is cleared and refilled. A test should call the method twice, the second time without a key type, and check that UpdateKey no longer counts that key. It should also check that a null call empties types.